Right now the nonvolatile configuration-register OTP-bit operation responds to Erase jobs for programming and to Read jobs for reporting. The other S28H register operations are moving to a common model: Program writes, Verify checks and None only reads. This one should follow the same model so that a normal Program job sets the bit, Verify checks it and a None job just reports it. Otherwise the bit is never handled when those jobs run.

Run in AlgoS28HxConfigurationRegisterOtpBit switches on _parameters.JobOperation. JobOperation.Erase holds the write path, which writes only when the reference value has bit 4 (mask 0x10) set. Verify calls VerifyRegister. JobOperation.Read does the read-only path: it builds the "Read Register" command 0x65 and calls _api.ReadDataFifo at 0x00000002. The sibling operations, including clear-status, auto-boot, ASP, lock bits and endurance flex, are being remapped to Program, Verify and None. So I am renaming the Erase case to Program and the Read case to None rather than adding new cases next to the old ones. Keeping Erase and Read alongside would let a stray Erase job program an OTP bit, which cannot be undone.

The behaviour inside each case stays the same. The bit-4 gate still applies, and VerifyRegister still demands an exact match even when nothing was written. The summary comment needs rewording to say program, verify and read-only (None). I am also adding using System, probably so that [Serializable] resolves in this file, as the sibling files do. A test should check three things. A Program job writes only when 0x10 is set in the reference. None performs only the read. Erase and Read now do nothing.